If the game itself sells the Fish Warehouse to the player during play, for example through a native purchase, the runtime service does not notice. Its lifecycle never treats the warehouse as owned, so the chapter 3 story can still try to sell it again and deliveries cannot be restored. A warehouse the game sold should be taken over as owned, the same way a save loaded as owned is.

Today, once the world is ready, FishWarehouseRuntimeService moves from Unavailable to Ready. It then spawns the property as owned only when _spawnOwnedWhenReady is set, which happens when a loaded save says it is owned or when the story buys it. Nothing checks the native property's own ownership. A warehouse the game marks as owned mid-session therefore stays in Ready, unowned from our side, and the story acquisition stays open.

I want to reuse the path a load already takes rather than add a new lifecycle edge. While Ready and not already flagged, I ask RuntimePropertyDefinition.FishWarehouse.FindNative() whether IsOwned is true. If it is, I log and set _spawnOwnedWhenReady. The existing Ready-and-flagged branch just after it then performs the move through the edge table. A missing native object returns null and is treated as not owned. Because the check is guarded by the flag, it does not keep re-firing or re-logging. A test should start unowned, call SetOwned on the native warehouse, run one frame, and assert that WarehouseAcquisition reports owned and that CanRestoreDeliveries holds.